The game manager has three problems. After the game ends, enemy spawning still runs for that call. On NORMAL, the logged "Current money" leaves out the 500 starting bonus, while EASY's log includes its bonus. The game phase enum is declared twice, which probably breaks the build. The game scene also needs to set a time step on the manager. Game over should stop spawning, and both difficulties should log the same way.

Enemy_INI calls CheckEndGameConditions and then goes straight into spawning, whatever estado is now. Once the state turns to END_GAME, the rest of that call still spawns or handles the next wave, even though END_GAME is only left by reloading. I'll return right after the check when estado is END_GAME. That is simpler than adding a guard to each spawning branch. In the NORMAL menu branch, AddMoney(500) runs after CallNextRound, so its logged "Current money" is short by the bonus. The EASY branch adds money first. I'll move NORMAL's AddMoney ahead of CallNextRound and make the EASY comment a general rule, not a note about the difference between the two.

IState is declared both here and in the file that holds Factions, where it is serializable and has its own member comments. I'll delete the copy here and move its summary comment onto the remaining declaration. The game scene setup assigns game.time_step = 1, so GameManager needs a public float time_step. How the field is used elsewhere still needs a look. For tests, I want to check that choosing NORMAL logs money that includes the 500, that EASY's log is unchanged, and that no enemies are instantiated once estado becomes END_GAME during Enemy_INI.